Macro compilation and execution set the shared macro status with a scattered mix of SMCStatus values such as NC_INTERNAL_ERROR, NC_MACRO_PARSING_FINISHED, NC_STD and NC_USER_ERROR. Other parts of the application, such as the scan wizard and the macro runner, now work with a small common set of states: Run, Ready, Error and Abort. The script engine should report its outcome in those same terms, so that anyone watching MacroData.SMCStatus sees one consistent status. Separately, compiling macros under Mono should not fail because of how System.Runtime.dll is referenced.

Today the script engine sets MacroData.SMCStatus in six places. When compilation fails it sets NC_INTERNAL_ERROR, both before the error loop and inside it. When compilation succeeds and produces an assembly it sets NC_MACRO_PARSING_FINISHED. After Execute it resets the status to NC_STD, but only if the status is still NC_MACRO_PARSING_FINISHED. Both exception handlers, the CncException one and the general one, set NC_USER_ERROR. Those old names no longer fit the states the rest of the macro code uses. The macro runner marks itself Run while busy and treats anything other than Run or Ready as a failure. The scan dialog waits for Ready, and the macro core uses Abort and None. I probably need to check every other consumer of the enum before the old members go away.

The mapping I want is direct. Every compile error and every execution exception becomes Error; I see no reason to keep the internal/user split when nothing downstream branches on it. A successful compile sets Run, because the script is about to execute. The post-Execute reset checks for Run and moves to Ready. This keeps the existing rule: if the script sets its own status during execution, that status is kept, because only an unchanged Run is turned into Ready. The comment above that check still names the old values, so it probably needs a look.

The System.Runtime.dll guard has a separate problem. It calls ReferencedAssemblies.Contains("System.Runtime.dll"), which compares exact strings. Loaded assemblies go into the list by their full Location, so the check only matches an earlier bare entry. If System.Runtime is already loaded, the bare name is added a second time anyway, and Mono's compiler cannot resolve the bare name. I would rather compare Path.GetFileName of each entry against "System.Runtime.dll" than strip or rewrite the paths. That way a full-path reference counts as present, and the bare name is still added as a fallback when no loaded copy exists. ReferencedAssemblies is a non-generic StringCollection, so it has to be cast to strings before I can run Any over it. I'll use fully qualified System.Linq calls rather than touch the usings.

One edge case: the file name comparison is case-sensitive. On a file system where the loaded assembly path differs in case, the bare name could still be added. That is the same behaviour as now, so I accept it for this change.

A test should check four things. A compile error leaves MacroData.SMCStatus at Error and CompilationFailed true. A clean run ends at Ready. A script that sets its own status during Execute keeps that status. Both kinds of thrown exception end at Error. For references, when System.Runtime is loaded, the parameters should contain exactly one System.Runtime.dll entry, given by full path and with no extra bare entry.